In the turret rotation code, the constant that decides when a turn is small enough to snap without animation has a name that says nothing about that role. Readers have to work out what it does from the doc comment and the comparison. It should get a self-explanatory name. Turret behaviour must stay exactly as it is.

The class has a constant set to 5, and its doc comment calls it the "Turret animation skipping angle". It is used in one place. When `_maxTime` is computed, a `targetAngle` below it gives zero animation time, so the turret snaps. Anything at or above it gets `AnimMinTime` plus a share of the gap to `AnimMaxTime`, scaled by the angle over 180. The current name, `RotationAngle0`, reads like an index or a starting rotation, not a threshold. I'm renaming it to `MinAnimatedAngle`, which says "turns smaller than this are not animated." It also reads naturally in the strict less-than check.

This is only a rename. The value, the comparison and the time formula stay the same, so behaviour does not change. That includes the boundary: exactly 5 degrees is still animated. The constant is declared `const int` with no access modifier, so it is probably private and has no users outside this class. I'll search the project for the old name anyway before I finish. No new test is needed beyond a build.